The formula bar shows the active cell's display text, not its value. A cell formatted as "0.00;(0.00)" holding -5.125 appears in the bar as "(5.13)", and accepting the bar writes that text back, so the value is lost. The bar should show a plain value as it really is, so it round-trips unchanged. The bar also goes stale when a drop, an undo or a recalculation changes the active cell without the selection moving.

UpdateFormulaBar sets the cell name label and then fills m_FormulaEditor with "=" plus the formula when there is one. Otherwise it uses cell.Text, which is the formatted display string. Any number format therefore leaks into the editor: negatives in parentheses, rounded decimals. Whatever the user accepts from the bar is the formatted string, so the value degrades. I'd rather format cell.Value with GeneralCellType.FormatGeneral, which should give the plain general representation. For -5.125 that is "-5.125", and committing it should give back the same double. I'm not reformatting by hand, because that would mean special-casing each value type. I should still check how FormatGeneral treats dates and nulls.

The second gap is staleness. The bar refreshes on SelectionChanged, ActiveSheetChanged and EditModeOff, probably through the handlers already wired to those events. Content can change under a still active cell, through a drop, an undo or a recalculation. I'll subscribe to ContentChanged and refresh from there. If the editor has focus, though, the user is mid-typing, and a recalculation from elsewhere must not wipe their text, so I skip the refresh in that case. A test should set a formatted negative value, move the current cell away and back, assert the editor shows "-5.125", then accept and assert the cell value is still -5.125.